When a chunk points at an external map that cannot be found, chunk loading reports the error and returns early. On that path the main reader is left open, which keeps its file locked. It should be released on every exit. The comment about the per-chunk stream is also misleading and should be corrected.

In both chunk-loading loops, a missing external map takes the same path. The code clears rawChunks, sets Loaded to false, calls Globals.PerformExternalMapNotFoundError, and returns. It never closes br, the BinaryReader over the map being read. The normal path presumably closes br once the loop finishes, so the early return is the only place it leaks. That probably holds a handle on the file until garbage collection, which could block a retry or any other access.

The smallest fix is to call br.Close() just before each of the two returns. A using block or try/finally would also work, but it means restructuring both methods for two early exits, so I'll keep it local. The comment beside br2.Close() wrongly calls the stream "shared". That stream is opened anew for each chunk, so closing it affects nothing else, and the comment should say so. A test should load a map whose external map is missing, then confirm the file can be opened or deleted right afterwards.